The notifications page no longer builds against the core client and ID-mapping helpers now that their cancellation parameters follow one naming and signature convention. The page needs to compile again without changing how loading the list or opening an order behaves.

Today the page loads notifications by calling Host.CoreClient.RequestAsync with a named argument token: next.Token. It maps an order id through Host.CoreIds.MapAsync with only the scope, the "orders" kind and the id list, relying on whatever the cancellation parameter used to default to. The client's cancellation parameter is now called ct, as other callers such as the salary writes already pass it. The named argument therefore has to become ct: next.Token so the reload stays cancellable when a newer load replaces it. MapAsync probably no longer gives its token a default, so the call must pass one.

For the order lookup I pass CancellationToken.None on purpose rather than next.Token or a page lifetime token. That keeps today's uncancelled behaviour. The code already checks active after the await, so leaving the page still means nothing is opened and, per its comment, the list is reloaded. Other callers of MapAsync and RequestAsync still need a look for the same break. A build is the main check, and the stale-load guard (load != next) should keep holding.